In the laser hack minigame, cutting a wire switches off the wrong above light. If the last wire cut is a forgivable mistake, the hack never finishes. After a win, the paid continue buttons also stay usable. The hack should end cleanly.

Wire_Cut switches off Bottom_Light[BL_Num] and also Above_Light[BL_Num]. The above row is tracked by AL_Num, so the wrong above light goes dark whenever the two indices differ. It should index Above_Light with AL_Num. The middle branch takes a chance, updates Chance and shows the warning, then does nothing more. When that mistake happens on the wire that brings WireCount to 5, no further cut is possible and Wire_CutDone never runs. I'll check that count in that branch, stop the running coroutines the way the other branches do, and start Wire_CutDone. I still need to confirm where WireCount is incremented relative to this check.

Wire_CutDone is the single success path, so it is the place to deactivate every ContinueBtns object. That covers both the clean finish and the new mistake-then-finish path, and a won hack can't then be paid to continue. A test should check that the correct above light turns off when AL_Num and BL_Num differ, that a mistake on the last wire still completes the hack, and that the continue buttons are hidden afterwards.